When importing a folder of external source files, statement list blocks (.awl files) are currently merged into the same combined source as the .db and .scl blocks, and that combined file always gets the .scl extension. STL content does not belong in an SCL source, so these blocks are probably not generated correctly. AWL files should be imported through a source of their own with the .awl extension. They should still be processed after UDTs and before instance DBs, so that the types they use already exist and so that the rest of the import order does not change.

Right now the categorization sends every file that is not an instance DB or a UDT into FileType.Blocks. The enum's own doc comment says explicitly that .awl files land there. The combining loop then writes each category to Combined_{fileType}.scl, whatever the extension of the source files. The result is that STL source is concatenated with SCL and DB text into one .scl external source. That source is probably compiled as SCL, which cannot work for statement list. The root cause is that the categorization has no notion of the source language beyond UDT and instance DB.

I want a separate AWL category rather than special-casing inside Blocks. The loop already produces one combined file per category, so a new enum member lets the existing machinery do the work. I place it between Blocks and InstanceDB in both the enum and processingOrder. That way STL blocks exist before any instance DBs that might reference them, and UDTs exist before the STL blocks. The output name needs the .awl extension for this category only, which is a small conditional on the file name. Every other category keeps .scl. I also add an AWL entry to the result dictionary initialization so that the ContainsKey/Count check and the Add call never hit a missing key.

On edge cases: the new branch matches only on extension == ".awl". It has to sit after the instance DB and UDT checks and before the fallback else. I should confirm whether extension is lowercased earlier. If it is not, ".AWL" files would fall through to Blocks, and that needs a look. A folder with no AWL files simply skips the category through the existing Count > 0 check. The file delimiters are // line comments, and the comment about them should say they work in AWL too. I believe STL accepts // comments, though it is worth verifying. Whatever generates blocks from each combined file probably needs to accept the new category as well. I also need to check that the log message wording matches what tests expect.

The integration test should add a small .awl function to the source tree. It should assert that blocks are generated from the combined AWL file and that the project still compiles successfully. The existing ordering assertion on UDT, Blocks and InstanceDB should remain true. An assertion that the AWL file is added between Blocks and InstanceDB would pin down the new order as well.